Calling Equals on two NsArraySummary objects throws MissingFieldException when either summary is only partly populated. Equality should simply compare the four identifying values, including unset ones, without throwing, so partial summaries can be compared and deduplicated safely.

Right now Equals casts the other object to NsArraySummary and compares Id, ArrayId, Name and ArrayName through their property getters. The existing comment says those getters throw MissingFieldException when a summary is partially populated. So any comparison that involves a summary missing one of these values blows up instead of returning true or false. I'll have the comparison read the backing fields idField, array_idField, nameField and array_nameField directly. That keeps the getters' strict behaviour for normal callers and lets equality treat an unset field as just another value. The alternative is catching the exception around each getter, but that is noisy and hides which side was unset. I'll update the comment to match.

The probable edge cases are an unset field on one side only, which should give false, and unset on both sides, which should give true. That depends on how CompareBaseTypes treats unset or null values, so I need to check it. GetHashCode probably goes through the getters too and should be checked for consistency with Equals. Tests should cover equal full summaries, summaries that differ in one field, and partially populated summaries on both sides, asserting that no exception is thrown.